Under Mono, FrmVistaV misbehaves in two ways. The form will not close when a number field is empty (a Null value in the record). A date field bound to a DateTimePicker also fails, because Mono's picker cannot take a time in its text. The form should close normally and show its dates properly.

On closing, Mono runs validation on every bound control. An empty numeric box bound to a Null field fails that validation, so FrmVistaV_FormClosing starts out with e.Cancel already set to True. The form then refuses to close, and the existing HayCambios/PermitirModificar prompt never gets a fair chance. Because closing validates every box only under Mono, I don't want to touch the number boxes themselves. Instead I reset e.Cancel to False at the top of the handler, so the save-changes question and its own cancel logic decide the outcome. The risk is that closing no longer stops on a truly invalid value. I accept that, since the prompt still offers the save.

For dates, the "text" binding on the Des picker is plain, so the whole DateTime string, time included, gets pushed into it. Mono's picker rejects that. I switch to the full Add overload with formatting enabled, OnValidation update mode, Nothing for the null value, and format "d", so only the date part arrives. A test should check that a record with a Null number closes cleanly and that a date column shows and saves under Mono.